When no evaluation filter is chosen, the evaluation-sheet search should return every record, whether evaluated or not. The guard that skips the evaluation filter is not keyed to the zero "all" search type. That type should reliably mean no filtering, so users see the full list.

The query builder adds a clause on ADC_FICHA_TAB.ChvIdentificacao unless pTipoBusca equals TD_TipoBuscaAval.cr0Nenhum. The clause is NOT IN for cr1SomenteAvaliados and IN for every other type. The comment above it says only the zero type skips the subquery, and every other non-zero type keeps the keys inside the set. The guard should therefore name the zero "all" member, cr0Todos. cr0Nenhum is probably a stale name, or a member other than the unfiltered case. If so, the "all" search either fails to compile or is wrongly restricted to evaluated keys. I only switch the compared member. I keep the IN/NOT IN choice and the subquery as they are. Callers that pass the old name still need checking, and I will look at the enum's values.

A test on the shared database harness should pin down three cases. First, clear the tables and insert one evaluated sheet and one unevaluated sheet. With cr0Todos, both sheets come back. With cr1SomenteAvaliados, only the key outside the subquery set comes back. With any other non-zero type, only the keys inside that set come back.